In the bus selection screen, the left and right arrow buttons stay visible while the buy dialog or the not-enough-cash dialog is open. A player can then change the selected bus mid-purchase. The arrows should be hidden whenever either dialog is showing, and the tests should confirm this.

In BusSelectionScriptNew, Update sets arrow visibility every frame from currentBus alone. leftButton is hidden only when currentBus is 1, and rightButton only when it is 4. An open BuyDialog or NotEnoughCashDialog therefore has no effect on the arrows. Since the state is recomputed every frame, hiding the arrows once when a dialog opens would probably be undone on the next frame. The per-frame conditions are the right place to fix it: each arrow is also hidden when BuyDialog.activeSelf or NotEnoughCashDialog.activeSelf is true. Once a dialog closes, the bus-index rule takes over again with no extra cleanup.

In JobTests, the buy flow should assert that neither leftButton nor rightButton is shown while BuyDialog is open. The insufficient-cash flow should fold the same arrow check into its existing assertion that BuyDialog is hidden while NotEnoughCashDialog is up. The test for arrows returning after a dialog closes probably still needs a look.